Two filters on this store screen return the wrong rows. The "last thirty days" button shows only records from the single day exactly one month ago, not everything from that day onward. The keyword search, run with Enter, also leaks records from other company types whenever the keyword matches any field other than the order number. Both should respect their intended scope.

In Rbt_Thirty_Click the condition compares CONVERT(varchar(100), s.FcontainerBillNo, 112) to the server date minus one month, formatted yyyyMMdd, using equality. That picks exactly one day. Because style 112 gives a yyyyMMdd string, which sorts the same way as the date, switching to >= gives everything from that day forward. That is the simplest fix and needs no change to the column handling. I keep AddMonths(-1) as is. It is a calendar month, not strictly thirty days, but that is what the button already uses.

The search handler builds " and c1.companyType = 'T' and [订单号] like … or s.scontract like … or … [货名] like …". Since AND binds tighter than OR, the companyType restriction only applies to the first LIKE. Every other OR branch escapes it. Wrapping the whole OR chain in parentheses, opening after "and" and closing after the last "%'", keeps the 'T' filter on every match. A test should search for a term that matches only a contract or goods name on a non-'T' company and confirm that the record is not returned.